When the updater fetches a pack index for small files, it should only use an index whose schema version it understands. An index of another schema should offer no packs, so those files fall back to ordinary individual downloads instead of being misread.

The prefetch path in UpdateFeedClient writes the fetched index to packs.json in the cache. It then calls PackedDownloads.Load on that path and returns early when the result is null or its ContentKey differs from the manifest's. So the loader's job is to read that file into an ObjectPackIndex and return null for anything it cannot vouch for. I gate on SchemaVersion being exactly 1 with a property pattern, which also maps a literal JSON null to null. I prefer that to trying to interpret newer layouts: a future schema may change what offsets or entries mean, and an unused pack only costs extra requests.

Malformed JSON still throws a JsonException, which this loader does not catch, and I should check whether the prefetch caller handles it. I deserialize with default options, so ObjectPackIndex's property naming probably needs its own attributes; that needs a look. A test should pin down that a schema-2 index yields no packs and that a schema-1 index with a matching content key is used.